The cloud file test builds its container from the app's normal registrations, so anything written to the application documents folder goes to the real user location, not into the test's own data area. That makes runs leave files behind and depend on the machine. The test should keep its documents under the fake cloud's data path. It should also stop turning on debug logging for the whole process.

After its calls to the fake cloud, the test creates a container. It calls Context.RegisterDependencyInjection with a new Window, turns on AllowOverridingRegistrations, and then swaps in test doubles. The configuration manager becomes the fake cloud, messages go to RecordedMessages, and network state comes from Online. IApplicationContext is not overridden, so whatever the app registers for it probably resolves the documents path to the user's real documents folder. The code under test then reads and writes there. Before building the container, the test also sets Logging.DebugLoggingEnabled to true. That global flag looks like a leftover from debugging, and it stays on for every test that runs afterwards.

The fix follows the existing pattern. Overriding registrations is already allowed, so I can register IApplicationContext as a singleton, just like the other doubles. I'll add a small private class, alongside RecordedMessages and Online, whose ApplicationDocumentsPath is a "Documents" folder under cloud.DataPath. Its Initialize creates that directory, so code that expects the folder to exist still works. I'd rather do this than redirect environment folders, because it changes nothing outside the test. I'll also remove the debug-logging line. A test should pin down that documents land under the cloud's data path, and that the user's documents folder is left alone.